The library does not build. Across the project, callers pass SafeReadXml mode names that the Mode enum does not define, such as Mode.All, Mode.ReadSchema, Mode.Ignore and Mode.ForceSchema. Some callers also call it with no mode at all. The using directive for VeldeVo.ConstsAndEnums also fails here and in several other files. I want the code to compile without rewriting every caller. Each of those calls should read XML the way its caller already expects, so that the new test project can build and run against a real on-disk library.

Today the Mode enum has only the behaviour values: IF_EXIST, CATCH_SILENT, NO_VALIDATE, CREATE_CATCH_SILENT = 4 and CREATE_CATCH_VERBOSE = 5. SafeReadXml requires a Mode. With NO_VALIDATE it reads directly, with no path check and no catch. Otherwise it returns false for an empty path, a newly created file or a caught error. Callers throughout the project use many other names and sometimes omit the argument, so those calls cannot compile. Separately, the line `using VeldeVo.ConstsAndEnums;` treats ConstsAndEnums as a namespace. The tests refer to ConstsAndEnums.StructuralTypes as a nested type, so it is probably a class, and the directive has to be `using static`. The same fix is needed in the other files that import it.

I could rename every call site to one of the five real modes, but there are dozens of names scattered across files. Making each name an enum alias of the behaviour its callers rely on keeps those calls untouched. Most callers read settings or data and expect a missing file to give false and a broken file to throw to their own catch, so they map to IF_EXIST. The settings reads with a default fallback (Ignore and the *Workaround names) map to CATCH_SILENT. ForceSchema means a read that must not be skipped, so it maps to NO_VALIDATE. A default of IF_EXIST covers the callers that pass no mode.

Duplicate enum values carry risks. Any switch on Mode that lists two aliases of the same value would fail to compile, and Enum.ToString on a shared value may print an alias name, so I still need to check for switches or logging on Mode. Tests should pin down the contract for each mode. Under IF_EXIST, a missing file returns false and a malformed one throws. Under CATCH_SILENT, a malformed file returns false. Under NO_VALIDATE, a missing file throws. A call with no mode should behave like IF_EXIST.